Plant type icons fail to load, copy or delete when the app runs on a non-Windows system. The paths under the app folder's Images/PlantsTypes template directory are built with backslashes, which only Windows treats as separators. Icon file handling should work on any OS.

In frmPlantsBook, when a plant type is deleted, the code builds the icon path by concatenating My.Application.Info.DirectoryPath with "\Images\PlantsTypes\", the currentCultivationImageTemplate, and txtID.Text plus ".png". It then checks IO.File.Exists and calls Kill. On a system where the backslash is an ordinary filename character, that string names no existing file. Exists returns false, so the stale icon is left behind. The same hard-coded backslashes appear wherever plant type images are loaded, copied or created: the image list setup in modStartup, Area, Bed, and other frmPlantsBook paths.

I'm switching every literal separator to a forward slash, and updating the example path in the comment to match. Path.Combine would be tidier, but a forward slash is the smaller, uniform edit, and Windows accepts it too. Case now matters as well. One place uses "common" while the rest use "Common", so I'm changing that one to "Common" to match the others. A test should confirm that deleting a plant type removes <template>/<ID>.png on a case-sensitive filesystem.